In LogoDovizKuru, the exchange rate taken from the Logo exchange table goes into a local variable `kur` that is only returned on the next line. I want the method to return the queried rate directly, with no change in behaviour, so the method is shorter and easier to read.

LogoDovizKuru reads TARIH and KUR for the given siparisID from the firm's SIPARIS_B table. It then runs an ExecuteScalar_Decimal against LogoCnn on LG_EXCHANGE_{LogoFirmaNo}. That query filters CRTYPE by the order's KUR value and EDATE by the order date, passed as @DATE. The decimal result goes into `kur`, and the next statement just returns it. The temporary adds nothing: no logging, no check, no conversion. I'll return the ExecuteScalar_Decimal call directly.

The SQL text, the parameter object, the 60-second timeout, the `ref MyConnect.Instance.exp` argument and the return type all stay exactly as they are. Only the local variable goes away, so callers see no difference. The method still assumes dtSiparisBilgileri has at least one row, and that stays as it is. A test, if there is one, should confirm that a known order still returns the same RATES2 value as before.